An entity in Palladium.Entities exposes InvTrackID as a plain long. It cannot represent a record that has no inventory tracking entry, so "none" shows up as 0 or fails to load. The field should be able to carry a genuine missing value.

The entity stores InvTrackID in a private long backing field and exposes it through a property whose setter goes through Set(ref ...), as the neighbouring fields do. Because long is non-nullable, a record without an inventory tracking reference cannot be told apart from one that holds a real ID of 0. If the column is nullable in storage, reading a null into this property probably either throws or gets coerced to 0. The smallest fix is to make the backing field and the property long? together, so Set(ref _invTrackID, value) still matches its generic parameter. I'm not adding a separate "has tracking" flag, because the other optional fields are plain properties and a nullable keeps to that pattern.

Callers that pass InvTrackID where a long is expected now need .Value, a null check or a default. Those call sites still need a look, along with any mapping or serialization code and whatever schema defines the column. A test should round-trip a record whose InvTrackID is null and confirm it stays null rather than becoming 0. It should also confirm that a non-null ID survives unchanged and still raises change notification through Set.